The list-backed combo and checked-list controls that this graph form uses have had their list members renamed. The old RENVEVIA-prefixed names (the list property, the add method, the list item type, and the set-selected-item method) now carry an AFT prefix. This part of the form still calls the old names, so it no longer builds against the controls. It needs to use the new names without any change in behaviour. Switching the solutions component filter and loading the XTS parameters should fill and select items exactly as before.

When the solutions component filter changes to junctions or pipes, the code resets `Row`. It then clears `chklst_SolutionsComponents`, `cmb_SolutionsXUnits` and `cmb_SolutionsYUnits` through their `RENVEVIAList` and loads the components with `JUNCTION.LoadJctsIntoList` or `PIPEMod.LoadPipesIntoList`. The X units combo gets a single localized entry, "Junction Number" or "Pipe Number", with value 3, and index 0 is selected. Then it calls `Load_ListBoxes` and sets `DirtySet`. In the XTS parameter code, `cmb_XTSParameterY2` gets a "(none)" item with value -1 inserted at position 0 and selected through `RENVEVIAListSetSelectedItem(-1)`. The only problem is that these member names no longer match the controls.

The fix is a straight rename at each call site. `RENVEVIAList` becomes `AFTList`, `RENVEVIAListAdd` becomes `AFTListAdd`, `RENVEVIAListItem` becomes `AFTListItem`, and `RENVEVIAListSetSelectedItem` becomes `AFTListSetSelectedItem`. The arguments, values and order stay the same. One option is to add forwarding members under the old names on the controls, or an alias type, so this file could stay as it is. I would rather not do that. It keeps two names for one thing, and the other partial files of `GraphDataForm` are moving to the AFT names at the same time, such as the profile parameter lists, the forces Y2 "none" entry, and the `AFTComboBox` and `AFTListItem` locals. So a shim would only delay the same edit.

Not everything with the old prefix is obviously in scope. `tvw_ProfileParameters.RENVEVIADefaultParameter` is still set under its old name elsewhere in the form. One `cmb_TransientPipeYUnits.RENVEVIAList.Clear()` call sits right next to a line that is being changed to `AFTList`. A doc comment still mentions `RENVEVIAComboBox`. I still need to check whether the tree view member was renamed too. I also need to make sure that `RENVEVIAList` call and any other leftovers are updated, or the build will still fail. The mixed tab and space indentation in this block does not matter and I will leave it alone.

The first thing to confirm is that the whole form compiles with no references to the old list members. After that, the behaviour should be tested as unchanged. Selecting each component filter should clear the three lists before loading, so no entries from the previous type remain. It should also give the X units combo exactly one item with value 3, selected at index 0. After the XTS parameters load, `cmb_XTSParameterY2` should have "(none)" as its first item with value -1, and that item should be selected.